The property setters for DataGrid1 and Button1 in the GetNews page code read awkwardly. They declare a throwaway handler variable, build the delegate into it, and wrap null checks in doubled parentheses. The other pages in GetNews are getting the same tidy-up. This setter code should read like ordinary C#, and it must keep the exact same behaviour of detaching the event handler from the old control and attaching it to the new one.

Each setter works the same way today. It declares a local handler (a DataGridItemEventHandler or an EventHandler). If the current backing field is not null, it creates a delegate to DataGrid1_ItemDataBound or Button1_Click and unsubscribes it. It then stores the new value, and if that is not null, it creates a fresh delegate and subscribes it. The local variable does nothing useful. Delegate equality in .NET compares the target and the method, not the instance, so unsubscribing with a newly created delegate removes the earlier subscription just the same. The doubled parentheses around the null checks are noise.

I'll write the delegate creation inline in the -= and += statements and drop the extra parentheses. That matches the style another page already uses for its Button1 setter. I'm keeping the explicit new DataGridItemEventHandler(...) form rather than switching to method-group conversion, so the code stays consistent with that page. The Synchronized attribute, the null guards and the order (detach, assign, attach) stay as they are. A null value still detaches without attaching anything, and setting the same control again still ends with exactly one subscription. A test should check that after reassigning the control, firing ItemDataBound or Click on the old control does not run the handler, and firing it on the new one runs it once.